The storage filter popup keeps its list of form usage counts in a field called `fufs`, and the sort comparison uses `fuf1`/`fuf2`. Anyone reading the popup code has to work out what these abbreviations mean before they can follow how the popup sizes itself or how the form checkboxes map to the saved filter state. Please give the list and the comparison parameters descriptive names so the code reads plainly. Nothing about the popup's behaviour, its sizing, or which forms show checkboxes should change. This is a readability cleanup only.

The popup builds a list of `Belbetra.FormUseFrequncy` entries from `formCounts.Values`. It sorts the list by `_count`, highest first. It then uses the count to pick a height for the `RectTransform`, with 436 for three forms and 394 for two. When there are at least two forms, it fills up to four `formsLabel`/`formPoint` slots, taking each checkbox state from `currentState.formsChoisen` and defaulting to shown. On apply, it clears `formsChoisen` and writes back one entry per visible slot. All of that logic is fine. The problem is only that the backing field is named `fufs`, an abbreviation that tells a reader nothing until they trace it back to the type.

I'll rename the field to `formFrequencies`. That matches what it holds and sits well next to the existing `formsLabel` and `formPoint` names. In the sort lambda, `fuf1`/`fuf2` become `first`/`second`. That keeps the descending order readable: `second._count.CompareTo(first._count)`. I'll keep the argument order exactly as it is, because swapping it would flip the sort to ascending. That would change which forms fill the four slots. I'm deliberately not renaming the type `FormUseFrequncy`, its `_count` field, or `formsChoisen`, even though they are misspelled or odd. Those names probably live in other classes or in serialized state, and this change stays inside this one file.

The field is private to the class, so no other code should reference it. I still need to catch every use in this file: the clear, the `AddRange`, the sort, the three count checks for sizing, and the `>= 2` guards and `i < 4` loops in both the setup path and the apply path. If I miss one occurrence, the file won't compile, so the compiler catches anything I overlook. The comments about tie ordering and the "missing form defaults to shown" rule stay as they are, because the behaviour they describe doesn't change.

There is nothing new to pin down in a test, since behaviour is identical. If there's an existing check or a manual pass, it should confirm a few things still hold. Zero or one form still shows no form checkboxes. Two and three forms still give the 394 and 436 heights. With more than four forms, the four most-used are the ones labelled. After applying the filter, `formsChoisen` contains exactly the visible form names with their checkbox states.